The language data class still exposes its per-application text groups under the old abbreviations `m_language_data_ksc` and `m_language_data_kscas`, even though their types are `LanguageData_BriviRo` and `LanguageData_BriviRoAS`. The mismatch makes the code harder to read. Anyone new to it has to work out that "ksc" means BriviRo. The fields should have names that match the application they belong to. Every caller should read the same way: the update check, the main window's language setup, the first-run prompt and the language tests. Behaviour and the language files themselves should not change.

Right now `LanguageData` holds three group references: `m_language_data_all_place`, `m_language_data_ksc` (a `LanguageData_BriviRo`) and `m_language_data_kscas` (a `LanguageData_BriviRoAS`). `ReadLanguageData` creates the ksc group lazily when the requested flag includes its bit. It then fills each field by element name through `ReadValue`. That method also passes a scratch node called `hoge_xml_node` by ref, which is just as unclear. The rest of the application reaches texts through these fields. The update check reads the update-result messages. The main window reads OK/Yes/No, the tab headers and the all-users sharing question. On first run, the main window also creates a fresh `LanguageData_BriviRo` before it initializes the language.

I rename the fields to `m_language_data_briviro` and `m_language_data_briviro_as`, matching the type names. I also rename the scratch node to `target_xml_node`. I am keeping the `READ_LANGUAGE` enum values such as `KSC_KSCAS_ALL_P` as they are. The tests still pass them alongside `BRIVIRO`, and renaming them would widen the change beyond the field names. The XML element keys like "InitializationFailed" are the real contract with the `.lang` files, and the comments warn that renaming either side silently breaks lookup. So the element strings must not be touched; only the C# field references change. Some comments still say "ksc group" and "ksc bit", and those probably deserve a look too.

Since this is a plain rename of public fields, every reference has to move together or the build breaks. That includes the update check, the main window, `ReadLanguageData`, the tests, and probably other windows and `LanguageData_BriviRoAS` users I still need to search for. Reflection is the edge case to watch. The tests walk group objects through `FieldInfo`, so any code that looks fields up by string name would fail at runtime rather than at compile time. I should grep for the old names as strings as well.

In the tests, the `Groups` helper should return the renamed groups. Several tests need their references updated: the test that checks every language file against each group, the one that checks Japanese matches the defaults, the English `BRIVIRO`-only read, and the failure case. The English read must still leave `m_language_data_briviro_as` null and populate `m_startup_folder_all_users` on the BriviRo group. The failure case must leave `m_language_data_briviro` null. Together these confirm the rename does not change lazy creation or the per-flag reading.